The Copy app view models and commands declare their Export registrations inconsistently. Some use a transient lifetime, some pass the context as a string, an App constant or Context.Copy, and some wrap the exported interface in an array. Bring them all to one uniform form so registrations are easy to read and to check.

The search toolbar item is exported as InstanceKind.Transient under "Copy", with its interface wrapped in new[] { typeof(IStrategyProvidersSearchToolbarItemViewModel) }. Nearby classes declare the same intent in other ways. Some use App.Copy for the context, RoiExtremumViewModel uses Context.Copy and a different argument order, and others pass the type directly. I am settling on one shape: InstanceKind.PerDependency, the literal "Copy", then the exported types as plain params. Each class still gets a fresh instance for every dependency, which matches the doc comments that describe owned, per-screen state.

I keep the interface list unchanged. Multi-type exports such as RemoveFundsViewModel still list both types. The doc comments that say "Transient" probably need a look too, since the wording now differs from the attribute.

A test should resolve IStrategyProvidersSearchToolbarItemViewModel twice and get two distinct instances. It should also confirm the instances still share the singleton search mode service.